The language server checks each file on its own, so a mod's mod.rules is never actually applied to the game's rules. Editing a mod does not reveal what it breaks in Data/cosmoteer.rules or the files it touches. Those errors never show up, and diagnostics from an earlier check linger after the cause is fixed. I want every edit to re-check the open files and the game's rules with the open mods' actions applied. Diagnostics should appear in whichever file they belong to, and stale ones should clear, so that a modder sees the real effect of the mod while typing.

Right now ReadAndPublish makes a fresh Context and reads only the changed path. It publishes whatever ctx.Diagnostics holds, plus an empty list for that path. Nothing ever loads Data/cosmoteer.rules, and nothing runs a mod's Actions, so a mod.rules is only parsed and never validated as a mod. Its real effect on the game's rules is never checked. The empty list also clears diagnostics for the edited file only. If an earlier run reported errors in another file, such as one a mod touched, they stay in the editor after the mod is fixed.

I plan to redo the whole analysis on every edit rather than patch it up incrementally. Mod actions change the parsed trees they touch. If I kept _files between runs, edits from an earlier run's actions would build up or outlive the action that caused them. So I clear _files and rebuild them from a new Context. I read every open text plus the changed path, Distinct so the path isn't read twice. Then I load the game's rules. If cosmoteer.rules is itself open I reuse the tree I just read; otherwise I read it from disk, but only when the file exists. Without it, CosmoteerRules stays null and rules validation is skipped.

For each open file named mod.rules I run ModInfo validation. Then I walk its Actions list and hand each GroupNode to ModAction.ApplyPreLoadMods. Finally, when CosmoteerRules is not null, I validate it with Rules.Instance. The order matters: actions must run before the rules are validated, so the diagnostics reflect the modded game. The action code needs to report files it modifies or references. I give it AddModifiedFile and AddModReferencedFiles on the state, which for now only record the path in _modFiles. Those calls have to be wired up inside the mod action code, which I still need to check.

Publishing becomes a set. It holds every file with diagnostics, every open file, every mod-touched file and the edited path, and I take its union with the set from the last run. Each file in that union gets its diagnostics, or an empty list if it has none. That is how stale entries get cleared. Then _published is replaced, so the next run knows what to clear.

Other changes go with this. On initialize, Program should call ReadCosmoteerRules so CosmoteerRules exists before the first edit. That read uses a throwaway Context, so its errors are dropped for now and come in with the first analysis. The path-casing helper in ObjectText.Misc lists the parent folder's files, and that folder may not exist, for example when an action names a file that isn't there yet. I'll make it return the combined path when the parent directory is missing instead of letting the listing fail.

Tests should cover these cases. A mod whose action makes cosmoteer.rules invalid yields a diagnostic in that file. Fixing the mod publishes an empty list for it. Running the same mod twice gives the same diagnostics, not doubled changes. A missing cosmoteer.rules means no rules validation and no exception. An open cosmoteer.rules is read once, not twice. A file published in one run but clean in the next receives an empty list. Re-reading every open file on each keystroke costs time, which is probably fine for the handful of files that are usually open.